Prefs.Save followed by Prefs.Load loses non-ASCII text. A saved string like "Straße" comes back altered, because the XML is squeezed through ASCII on its way into PlayerPrefs and back. Saved preferences should round-trip any Unicode text unchanged, so players' names and localized values survive.

Today Save serializes the object into a MemoryStream and stores it with Encoding.ASCII.GetString on the stream's bytes. Load reads it back by feeding Encoding.ASCII.GetBytes of the stored string into an XmlReader. The serializer probably writes UTF-8 bytes, so any character outside ASCII becomes several bytes. ASCII decoding turns each of those bytes into '?', and the original text is lost before PlayerPrefs ever sees it. The fix is to use UTF8 on both sides, so the bytes and the string convert cleanly in both directions. Changing only one side would still break the round trip. JSON saving is probably unaffected, but it goes through the same test.

The test should cover this. I'm changing the sample list to include "Straße" and asserting that it comes back intact from both the XML and the JSON loads. The existing checks stay in place: the "<?xml" prefix, the Number value, and null for a missing key.